The program's core classes live in a separate CoreObjects namespace, so the app is awkward to drive from automated tests. I want everything in one Wavelet_Tracker namespace, so that a test can start the app without a visible GUI and check the autoload composition loads.

This GTK front-end file imports CoreObjects.Machines and CoreObjects.Samples. Other files import CoreObjects too, and one even writes CoreObjects.ColumnChangedEventArgs in full. When those types move into Wavelet_Tracker, the imports have no target and have to go. That move makes one simple name resolve differently. Inside namespace Wavelet_Tracker, a type of the program's own namespace wins over anything brought in by a using directive. The program has its own startup class called Entry, so the rename dialog's text box and its constructor call need the full name Gtk.Entry. I am also spelling out Gtk.WindowType in the GtkWindow base call. Gdk and Gtk are both imported, so the bare name is best made explicit. I prefer writing these few names in full over adding using aliases, because it touches only these lines.

The smoke test should start the app through a GUI that shows nothing. It should then assert that the composition has a Wiring/Machines node and that the arrangement length is 64. The program keeps its state in static fields, so the tests must run one at a time.